In the transfer-select slide, the field that holds the one player allowed to be clicked during the tutorial is named as if it held a match id. In fact it holds a player id and is compared against player ids. That misleads anyone reading or changing the tutorial gating in the selection handlers. The name, and the doc comments that mention it, should say it is a player id. Tutorial behaviour and normal play must not change.

The private long `matchIdToClick` starts at 0. Its summary already says 0 means any player may be picked and that otherwise it is the id of the only clickable player. The tutorial setup assigns it from `playersOnField.TransferSelectTutorial()`. `SelectPlayer` compares it against `player.id` and `SelectNewPlayer` compares it against `currentSelectedPlayer.id`. Every use treats it as a player id, so "match" is a naming error that suggests the wrong domain object. No logic is at fault.

The plan is a plain rename to `playerIdToClick` in the declaration, in the tutorial assignment and in both gate conditions. I will also update the `SelectNewPlayer` doc comment, which names the field. I am keeping the conditions exactly as they are, including the redundant `!= 0` check inside the first disjunct. Simplifying them would mix a behaviour-touching edit into a pure rename, and that makes review harder. The field is private, so I expect no references outside this class. A project-wide search is still worth doing to catch any string-based or reflection lookups, and none are expected. No other files need to change.

Nothing should behave differently afterwards. In the tutorial, only the returned player is selectable and can open the transfer page. Outside it, the default of 0 lets any selection through. A test, if one exists or gets added, should pin down both cases. With the id set, a different player is ignored by `SelectPlayer` and the matching player proceeds. With 0, any player proceeds.